Importing a sheet fails when the chosen dialogue or character column lies past the sheet's last used column. This happens, for example, when one sheet in a workbook is narrower than the others. The import should continue. Cells beyond the sheet's data should count as empty, so dialogue becomes an empty string and the character name is missing.

The loop reads `pair.Value[rowCount + 1, dialogueColumnIndex]` and, when a character column is picked, `pair.Value[rowCount + 1, characterColumnIndex]`. It never checks that either index falls inside the array's second dimension. The row indexing is 1-based, so this is probably a 1-based Excel value array. When a sheet has fewer columns than the selected index, the read throws an index-out-of-range error and the import stops.

I'll guard each read with a bound check against `pair.Value.GetLength(1)`, using `<=` to match the 1-based indexing. It goes directly in the existing conditional, so an out-of-range column falls through to the same default as a null cell: an empty string for dialogue, null for the character name. That keeps the current rules. Rows with an empty dialogue cell are kept, and rows with a missing character name are dropped when a character column is chosen. As a result, a narrow sheet with a character column selected yields no rows rather than an error. A test should cover a sheet narrower than the selected columns, with and without a character column, and with `m_chkSkipFirstLine` both on and off.